The dispersion control no longer lines up with the enumerations it relies on. The graphics component's mode list, the precalculated-structure types, the structure types and the dispersion object types have all been renamed. The graphics component also no longer offers one dedicated selection mode per kind of precalculated surface, window or thermal bridge. The control needs to build again and keep working. Clicking a precalculated structure, a window or a bridge should still put the drawing into a selection state and highlight the clicked element. The colour and label dictionaries should still fill with the same keys.

Today the click handlers for precalculated structures, windows and bridges call `Ig1.Modo_Cambia` with a specialised selection mode. Each precalculated kind gets its own mode: wall toward ground, floor, wall away from ground, ceiling. Windows and bridges get theirs. The handler then calls `TERMOPAD_selezionestruttura`. Further down, the dictionary-building code switches on `E_TIPO_STRUTTURA` members (`OPACO`, `OPACO_APERTURA`, `STRUTTURA_CON_TERRENO`) to pick the KS/KA/other prefixes. The level walk tests `E_TIPO_OGGETTO_DISPERSIONI` against `ApportoAmbiente`, `ScambioConTerreno`, `SolareFotovoltaico` and `solareTermico` to build room, unheated-zone and solar-panel labels.

The cause is that those enumerations have been renamed elsewhere, so these references no longer resolve. The same kind of renaming is happening in the comparison tab, the main form and the incentive checks. The graphics mode enum is the one with a real behavioural consequence: it has no per-kind selection modes any more, only a generic `E_SELEZIONA`. Every selection path therefore has to use that one mode.

I keep the `Select Case line.TipoPrecalcolata` in place even though all of its branches now do the same thing. Collapsing it would quietly change one behaviour. There is no `Case Else`, so a precalculated type outside the listed ones currently skips the mode switch and still gets selected. Keeping the block preserves that. I could add aliases in the enums so the old names keep compiling, but that would leave two vocabularies alive across the project. Updating the call sites is cleaner.

The mapping needs care. The old wall-toward-ground and wall-away-from-ground cases map to `E_COPERTURA` and `E_PARETE`. `PAVIMENTO` and `SOFFITTO` keep their names. I still need to check in the enum definition that `E_COPERTURA` really is the member that replaced `PARETE_CONTROTER`. Since every branch now sets the same mode, a wrong pairing would not change behaviour today, but it would mislead later readers. The window and bridge handlers keep their current quirks. The mode switches before the search, and without an Exit For every matching entry calls the selection. Only the mode value changes.

The dictionary code changes only in which enum members select each branch. The key prefixes (`tbOPACA`, `tbOPACA_APERTURA`, `tbPRECALCOLATA`, `tbSTRUVSTERRENO`, `tbPONTE`) and the text built for each branch stay the same. So keys like "KS12" come out as before, and both opaque types still share the KS colour key. `STRUTTURA_OPACA` still gets the thickness line only when `spessore` is positive. In the level walk, `E_LOCALE`, `E_ZONANON`, `PANNELLO_FOTOVOLTAICO` and `PANNELLO_TERMICO` take the place of the old names. The polygon-count guard, the "not assigned" message for unheated zones and the GUID-keyed labels all stay as they are. I still need to search the rest of the project for leftover old member names, because partial classes of this control may reference them too.

A test should first confirm the project builds. Then it should check that clicking each kind of precalculated structure leaves the graphics in `E_SELEZIONA` with the right structure highlighted. Clicking a window or a bridge should do the same, including when more than one entry matches the GUID. After the dictionaries refresh, the colour and label entries for opaque, opaque-with-opening, precalculated, ground-contact and bridge structures should be present under the same prefixed keys as before. Room, unheated-zone and solar-panel labels should appear under their GUIDs.